The watch variable classes for floats, ints and bools each cast their stored value in GetValue and carry a "change the typecast if the type changed" comment. That is a maintenance trap: changing a field's type means editing the cast too. GetValue should just return the value without a redundant cast.

In WatchFloat, WatchInt and WatchBool, GetValue returns _value cast to float, int and bool respectively, and each carries a comment asking whoever changes the field's type to update the cast as well. Assuming _value is already declared as that type in each class, the cast does nothing at runtime. The return type is object, so the value is boxed either way. The real cost is upkeep: the cast repeats the field's type, and if the two ever disagree the result is either a compile error or, worse, a conversion that narrows the value without anyone noticing.

I'll return _value directly and drop the reminder comments. I'll keep the WatchFloat note about boxing because it still explains why the console gets an object. I should check that each _value field really is typed as its class name says, since the cast would otherwise have been doing work. A test should confirm that GetValue returns a boxed float, int or bool of the expected value for each class.